Swipes are often missed. A finger moving across the screen at roughly the same distance from the top-left corner never registers, and the minimum swipe length changes with the device's resolution. Swipes should be measured by how far the finger actually travels and behave the same on every screen size.

Right now the travel test subtracts TouchStartLocation.Length() from TouchLocation.Length(). That compares distances from the origin, not the distance between the two points. Any drag along an arc around the top-left corner, or a sideways move that happens to keep that distance, reads as near zero. The threshold mustraveldistance is 1/32 of ScreenResolution.X. But the touch positions are probably kept in reference units, so the threshold scales with the real screen while the measured travel does not.

I'll measure travel as the length of TouchLocation minus TouchStartLocation. I'll also base mustraveldistance on ReferenceScreenRes.X so both sides use the same units. The Math.Abs call is redundant once I take a vector length, but it does no harm. maxtraveldistance still uses ScreenResolution, so its units need a look. I also need to check where touch positions get converted to reference units. A test should check three things: a move at a constant distance from the origin counts as a swipe; a drag shorter than 1/32 of the reference width does not; and the result is the same at different resolutions, with the time limit (under 1.5 seconds) still applied.